In the UPS ship model's shipment service options class, two objects that compare equal can get different hash codes. Equals compares the Notification and PreAlertNotification lists item by item, but GetHashCode hashes the list objects themselves. Equal instances should always produce the same hash code, so they behave correctly as dictionary keys and in sets.

Right now GetHashCode folds in each non-null property using the `hashCode * 59 + x` pattern. For Notification and PreAlertNotification it calls GetHashCode on the List itself. List does not override GetHashCode, so that hash is tied to the list instance. The comments in the code say Equals compares these lists item by item. That means two options objects with separate lists holding equal notifications are Equals-equal but almost always hash differently, which breaks the Equals/GetHashCode contract.

The fix is to loop over each list in order and fold every item's hash into hashCode with the same multiplier. A null item adds 0, so it doesn't throw. Order matters here, which is right if Equals compares the lists element by element in order. I should check that's how it compares rather than as a set. A null list still adds nothing, same as today. An empty list also adds nothing, so an empty list and a null list hash the same. That is allowed, since only unequal objects may collide. I'll update both comments to describe the new behavior.

A test should build two instances with distinct but equal Notification and PreAlertNotification lists and assert both Equals and equal hash codes. It should also check that a list containing a null item hashes without throwing.